The invoice point-of-sale selection no longer works. The point-of-sale entity exposes its reconciled flag as `conciliado`, but this code still filters on the old name. Invoicing needs to keep choosing the right "FACTURA" point of sale, both from the operating cash register's points and from the branch's points.

The selection builds lstPtoVta in one of two ways. One branch uses the operating register's lstCajaPtoVta and reads cpv.Pto_vta. The other branch uses ClsEnumerados.Instancia.lstPtoVtaSucursal. Both filter on a `conciliada` property equal to the `conciliada` parameter, require nomComp = "FACTURA" exactly, and sort by orden. The property on the point-of-sale type is probably now named `conciliado`, in line with other renames in this work: `anulada` has become `vEstaAnulada`, and deposito_id is now compared to 0 instead of Nothing. So both queries refer to a member that no longer exists.

The fix is to change the property name in both Where clauses. The parameter name `conciliada` and the rest of the filtering and ordering stay as they are. I considered a compatibility alias on the entity, but it would only spread the old name further. A test should check that each branch returns only "FACTURA" points whose reconciled flag matches, in orden order. Any other references to `conciliada` on the point-of-sale type still need a look.